The game scripts no longer compile. Several short type names used throughout the level-loading and world code now resolve ambiguously or to the wrong type. These include SceneManager, UIManager and the callback type Action. At the same time, some player and manager methods the scripts call have changed their parameter lists. For example, enabling player input no longer takes its flag implicitly. Until the scripts build again, nothing can be tested in the editor. The fix should restore compilation while keeping current level-loading, fading, input-locking and pause-menu behaviour exactly as it is.

This class drives level transitions. It freezes time, fades the screen, and loads the loading scene or the target scene through UnityEngine.SceneManagement. It then sets the loaded scene active and raises LevelLoadingEnded. It also finds the UIManager, so PreloadLevel can set PreventPauseMenuLoading and push onto PreventPauseMenuStack. It toggles player input through PlayersManager.EnablePlayersInput. All of this is written with short names: SceneManager, UIManager and Action, plus a Logger alias pointing at Chronos.Logger.

The build breaks because those short names have stopped being unique where this file is compiled. The most likely cause is that a SceneManager and a UIManager now exist somewhere reachable from the ZalveLor namespace or its usings. Something named Action also seems to be in scope next to System.Action. The compiler either reports ambiguity or silently binds to the wrong type. Separately, EnablePlayersInput appears to have lost its default parameter, so the bare calls after the realtime wait and in DisableInputOnLevelStart no longer compile. I'll confirm the new signature before relying on that. The Chronos Logger alias looks unused here and may now clash or point at nothing. I plan to drop it, but first I'll check that no Logger reference remains in the file.

I'm choosing to fully qualify at each call site: UnityEngine.SceneManagement.SceneManager, ZenroNix.UI.UIManager and System.Action. The alternative is adding using aliases at the top, in the same style as the Logger alias already there. An alias is shorter, but it reintroduces exactly the kind of file-level rebinding that just bit us. It also hides which type is meant when someone reads a single method. The full names are verbose, but they cannot be captured by a future type with the same short name. They also match what the other affected scripts are getting, such as the shop trigger, the pause-menu loader, the checkpoint/respawn code and the debug console. I'll keep the using for UnityEngine.SceneManagement, because LoadSceneMode and Scene still come from it unqualified.

For EnablePlayersInput, passing true explicitly keeps the old meaning, assuming the previous default was true. The paired call with false just before the 0.8-second wait supports that reading. There is one edge case to keep in mind. GetSceneByName only finds already-loaded scenes, and with the loading scene in between, the scene it returns may not be the target level. I am not touching that here, because this work is about restoring the build, not changing flow. The same goes for the synchronous path, which calls FadeToColor with a different second argument than the async paths. I'll leave that as is.

Other call sites need the same treatment. The respawn code calls LoadLevelAsync positionally, which probably no longer matches the parameter order. Named arguments for skipLoadingScene and keepPitchUnchanged make the intent robust. The console's FlashSkeleton and RefillBottle calls have to follow their new signatures. Stale usings such as ZenroNix.Taube and the NewZalveLor controllers namespace can go where they are no longer needed. Those usings are probably part of what introduced the duplicate names.

A test should pin down behaviour. Loading a level through the async path should still end with the target scene active, _firstSceneLoaded set, and LevelLoadingEnded raised once with the right level and spawn point. PreloadLevel should still push onto the UIManager's pause-prevention stack when a UIManager exists. Player input should be disabled and then re-enabled after the level-start delay. A compile-only check across the whole assembly is the first gate.